The edit writer and the marks writer each carry their own copy of the code that draws an overlay into its placed unit square: an image stretched over the square, or an outline filled with a brush. The two copies can drift apart. I want one shared drawing path that both writers use, with output staying the same.

Today PdfEditWriter, after applying the placement transform, checks item.Kind. For an image it decodes ImageBytes into an XImage and draws it at 0,0 with size 1x1. Otherwise, if the Outline is not empty, it fills CreatePath(item) with XBrushes.Black. PdfMarksWriter repeats the same branch on mark.Appearance, after its extra matrix. It differs in one way only: its outline brush is a solid black whose alpha comes from mark.Opacity. That brush is the only real variation between the two, so I'll move the branch into an internal static Draw(graphics, item, brush) on PdfEditWriter, next to CreatePath, which the marks writer already calls. Each caller passes its own brush.

Images stay drawn at full opacity in both writers, as they are now, since the brush only applies to outlines. The empty-outline case still draws nothing. Save and Restore stay with the callers so each item's transform is still scoped. A test should render one image overlay and one outline overlay through each writer and check that the output matches what the old code produced, including the marks opacity alpha.